On an invoice, the bank-details block numbers every bank account "1". When a company lists more than one account, the reader sees several entries all marked 1 where they should see 1, 2 and so on. Each account should carry its position in the company's list, so the numbers line up with the names, account numbers and IBANs beside them. The test for the invoice line should cover more than one bank, so this cannot come back unnoticed.

In FacturaBancos, the loop over the bank entries adds the literal "1" to nums for every JObject, as a comment there says. The other lists, CodigosNomes, NomesContas and ComentariosIbans, get the real Apelido, ContaBancaria and Iban of each entry. So the number column is the only one that ignores list position. The fix is to add the current count plus one in place of the constant. The count at that moment is the zero-based index of the entry, so the first account gets "1" and the second "2". I prefer that to bringing in a separate counter variable. It ties the number to how many entries have already been collected, and it cannot drift from the other lists, because all four lists are appended in the same iteration.

On edge cases: with a single account the result is still "1", the same as today. The loop casts each element to JObject and reads the keys with ToString. I leave that as it is, since it is outside this task. I have not traced how the lists are joined into the invoice line fields. The test expects the values joined with vbNewLine, so the joining probably already happens that way, but I should confirm it.

For the test, the fixture currently has one AgBanco, BAI. With only one account the bug hides completely, because the wrong number and the right one are both "1". I add a second account, BFA, with its own account number and IBAN. The assertion then checks BancosNumeros together with BancosNomes, BancosContas and BancosIbans. It expects "1" and "2" on separate lines, in the same order as the names, accounts and IBANs, so the numbering and the alignment across columns are both fixed in the test.